When a sync pulls in changes from another device, screens that listen for updates to recipes, meals, courses, categories or collections are not notified. They keep showing stale data until something saved locally triggers a refresh. After a sync brings changes to any of these collections, their listeners should be told once so the UI reflects the synced data.

Today each collection singleton (CourseCollection, CategoryCollection, CollectionCollection, and likewise the meal and recipe ones) exposes CollectionUpdatedEvent. That event fires only for changes saved in the app, and sync writes bypass it. SyncManager just awaits SyncClient().Sync and moves on, so subscribers never learn that synced data arrived. A C# event can only be invoked from inside its declaring class, so SyncManager cannot raise it directly. I'll give each collection a small public method that invokes the event. SyncManager then calls it once per collection whose changes-found flag on the sync result is set, and it does so on the UI dispatcher because listeners probably touch UI state. I prefer one aggregate notification per collection over raising the event per written item during sync, because per-item raising would spam listeners on a large sync.

The sync client has to return a result that carries per-collection flags, and that part still needs checking. The recipe event's doc comment should now point to the sync path. A test should sign in a second device, subscribe to RecipeCollection.Instance.CollectionUpdatedEvent, sync, and assert that the handler ran at least once. I'll unsubscribe afterwards so the handler doesn't leak across tests.